On Mono, the device name and serial number boxes in the main toolbar come up collapsed or wrongly sized after a unit connects. Both fields should be visible and usable once a device is connected, so users can read and edit the name and serial without hunting for them.

When a device connects, this code sets MainForm.DeviceName.Text from GetDeviceString, with FormUpdating guarding the change handlers. It then logs the HID strings. On Mono, toolbar text boxes auto-size to their text. When the toolbar was first laid out, these boxes were empty, so they end up with almost no width. Filling in the text afterwards does not seem to grow them back. I could try forcing a relayout, but that relies on Mono's auto-size logic behaving, which is the thing that's broken. A simpler fix is to turn AutoSize off on both DeviceName and SerialNumber and give them fixed widths, 60 and 74. I'll do this right after the name is set on connect, when the boxes are about to matter.

The test should pin down that, after connecting, each box has a positive Bounds.Width. It should also check that the inner TextBox width matches the toolbar slot, so the control actually fills the space it was given rather than only reporting a width. I'll check this for both names, next to the existing serial-update assertions.